Reading an attribute's raw value from a PKCS#11 object container currently needs callers to do their own lookup-and-copy, and the content processor keeps a private helper for it. I want a single way on the object container to get a copy of an attribute's bytes, returning null when absent. That way the processor and the container's own value comparison share one implementation.

Right now hasAttributeWithValue calls findAttribute itself, checks that ulValueLen equals the requested length, and copies pValue through ConversionUtilities.IntPtrToByteArray before comparing with SequenceEqual. Separately, the content processor has a private static attributeValue helper that repeats the same findAttribute-then-copy sequence, casting ulValueLen to int. It uses that helper for the RSA modulus and exponent after key generation, for the data object's label, and for comparing the two keys' moduli. Two copies of the same logic can drift apart, and the operation plainly belongs on the container.

I'm adding an internal getAttributeValue to the container that returns null when findAttribute fails and a full-length copy otherwise. hasAttributeWithValue then becomes a null check, a length check against the returned array's Length, and the same SequenceEqual, so it still returns CKR_OK or CONTENT_ASSOCOBJ_MISSING as before. One difference: the copy now happens before the length check, so it reads ulValueLen bytes even on a mismatch. In the processor I swap each attributeValue call for the method and drop the helper. Tests should cover a missing attribute returning null, exact byte equality, and a length mismatch still reporting missing.